After an industry node is levelled up, the detail popup shows the new level. But if I close the detail and open the same node again from the industry tree, it shows the old level. The node's own level label in the tree shows the old level too. The tree and a reopened detail should both show the level the server confirmed, so players are not told their upgrade was lost.

CompIndustry reads the level from GetIndustry(), which looks in the popup's working list of industries. A level-up is saved straight into the inventory, so the working list's copy probably still holds the level from when the popup was built. Both UpdateState and SelectIndustry read that stale copy. UpdateState uses it for the "Lv.{0}" label, and SelectIndustry passes it to PopupIndustryDetail.InitPopup. I could refresh the working list after each level-up, but that list probably also carries nodes learned in the popup and not yet saved, so resyncing it risks losing that work.

Instead I'll add one helper that both callers use. It prefers Global.Instance.GetInventory().GetIndustry(_industryID). It falls back to the working list's entry, since a node learned there starts at 1. If there is neither, it returns 1. The label keeps showing empty when the working list has no entry. The test levels up with enough gold, then closes the detail and reopens node 2. It checks that the label reads Lv.2/5, or Lv.1/5 without the gold.